Saving an inventory document that contains newly added detail lines fails, or cannot record a standard cost. The standard cost is only available when the line's stock was loaded beforehand, and new lines never have it loaded. Every saved line should store the standard cost of its article in the document's warehouse, whether the line is new or existing.

Right now the code that fills the detail stored-procedure parameters sets @CostoEstandar from detail.Stock.CostoEstandar. The existing comment already admits the weakness: Stock is populated by GetDetail, but MapDetails alone leaves it empty. A line the user just added never passed through GetDetail, so Stock is probably null and the save throws, or it carries whatever it happened to hold. The cost should come from the stock record of the document's warehouse, not from whatever object is attached to the line.

I will load that record where the parameter is built. I create an AlmacenService with the current SessionID, Connection and Transaction and call LoadStock(document.IdAlmacen, detail.IdArticuloStock). Reusing the open transaction keeps the read consistent with the writes. This is better than requiring every caller to load Stock first. The cost is one extra query per line. I still need to check what LoadStock returns when no stock row exists for that warehouse and article. A test should save a document with a fresh line whose Stock is unset and confirm the stored CostoEstandar matches the warehouse stock record.